Several local names in the shipping rules plugin do not match what they hold. In the model factory, the coupon code preparation method calls its parameter as if it were a table rate model. The list of vendors used for product requirement values is named "products". The product attribute fetched for each mapping goes by an opaque abbreviation. The admin menu consumer calls the root menu "pluginNode" and the shipping menu node "companyNode". Each name should say what it holds, so readers are not misled and later edits do not go wrong. Behavior must stay exactly as it is.

In the factory, PrepareShippingRuleCouponCodeModel takes a ShippingRuleCouponCodeModel, but the parameter is named tableRateCouponCodeModel. The XML doc param tag and the ArgumentNullException's nameof argument carry that name too. Nothing about table rates appears in the method, which only null-checks its arguments and sets ShippingRuleId from the rule's Id. In the requirement-values branch for RequirementCategory.Product, the result of _vendorService.GetAllVendorsAsync sits in a variable called products. It is then tested with Any() for the ProductOperators.Vendor case and looped over to build the vendor SelectListItems. Further down, the result of GetProductAttributeByIdAsync is called pam, which reads like "product attribute mapping", the very thing it is not, since the loop variable attribute is the mapping.

The cause is plain naming drift. The code was probably adapted from elsewhere and never renamed. The risk is real, not cosmetic. Someone adding a product-based operator could easily reach for "products" and get vendors. The ArgumentNullException message also reports a parameter name a caller will not recognise.

I will rename in place: shippingRuleCouponCodeModel for the parameter, vendors for the vendor list, productAttribute for the fetched attribute. I will update every use, the doc comment and the nameof argument with it. Renaming the method or restructuring the vendor/warehouse branch would also be possible, but that widens the change for no gain. The method name is already right, and the method is protected virtual. Overrides bind by signature, not parameter name, so the rename does not affect them. Named-argument callers would break, though, so I should search for any call that passes tableRateCouponCodeModel by name. The only visible runtime difference is the parameter name carried by ArgumentNullException, which is the intended correction.

The admin menu consumer gets the same treatment. pluginNode actually holds eventMessage.RootMenuItem, so it becomes rootNode. companyNode is looked up by SystemName "Plugin.Shipping" and created with SystemName "Shipping" if missing, so it becomes shippingNode. The differing system names between lookup and creation look odd. I will leave them alone and note them for a separate look, since changing them would change behaviour.

Nothing else should change: the vendor ordering by DisplayOrder, Name and Id, the warehouse skip logic, the null-conditional Name lookup, and the menu sorting by Title all stay identical. Tests need only confirm that. Passing null to the coupon preparation method should still throw ArgumentNullException, now reporting shippingRuleCouponCodeModel as the parameter name. Vendor-operator values should still be built from vendors, and the operator should still be skipped when there are none. The product attribute model should still get its Name from the fetched attribute, or null when it is missing. A build is the main check that no reference was missed.